There is no end-to-end check yet that a local player added to the roster from the local multiplayer menu actually works the way players expect. The job is to add a job-level test for the full path. A player is created through a name slot's ▾ picker and given their own DAS/ARR timing. The timing must be persisted and applied to that player's input in a Duo-Battle split-screen game. The same name must then be offered again in the hot-seat menu. Without this, a regression in the roster, its persistence or per-player timing could go unnoticed.

The test class builds each scenario through NewGame, which resets static state so that every test behaves like a fresh process reading a fresh user:// folder. Today it only resets DuoTowerManager.CurrentFloor to -1. The local player roster, LocalPlayerRoster, probably caches what it loads from disk in a static field named _cache. If I leave that cache alone, a roster built up in one test leaks into the next. A test asserting that a new player is "known later" could then pass or fail depending on test order. So the first step is to clear that cache in NewGame, next to the tower reset, and to update the comment to say both are static.

I clear the cache by reflection, setting the private static _cache to null, the same way CurrentFloor is reset. The other option is adding a public reset hook to the roster. But this test file is the only thing that needs it, and no other code file changes. Reflection keeps production code untouched. The cost is that renaming the field breaks the test loudly, which is acceptable for a test-only reset.

For the scenario I need two small helpers. Pick drives a MenuButton picker the way a user would. It emits AboutToPopup so the menu fills itself lazily, finds the entry by its exact text, and emits IndexPressed with that index. Das reads InputManager's private _dasDelay, so I can check that the timing reached the actual input manager and not just the UI.

The test, J40, opens the local multiplayer menu, connects a joypad, chooses Duo-Battle (index 3), and sets the player count to 2. It then takes the second visible name row. Choosing "➕ Neuer Spieler …" should open a dialog. I type "Cem", confirm, and step the tree. The row's LineEdit must then read "Cem". Next I press the row's ⏱ button and set the two spin boxes to 80 and 10. The dialog must show "Wirksam für Cem: DAS 80 ms · ARR 10 ms", which pins the live summary text. After confirming, local_players.cfg in the user dir must contain Cem_das=80. I strip spaces before matching so ConfigFile's formatting doesn't matter.

Starting the game must show "Cem spielt UNTEN" in the split screen. The bottom player's input manager CoopInputManager_Bottom must have a DAS of 0.08 seconds, compared to 3 decimals, which also pins the ms-to-seconds conversion. Finally, going back to the menu and opening the hot-seat menu must offer "Cem" in its second row's picker, and picking it must fill the LineEdit.

There are some edge cases. The player count spin box has its min and max forced before setting the value, so the test does not depend on the scene's configured limits. I filter rows with Shown because hidden rows probably stay in the container. Entries are matched by exact text, so the test also pins the "➕ Neuer Spieler …" label with its ellipsis character. The order of the spin boxes (DAS first, then ARR) is assumed from the walk order and still needs a look against the dialog layout.